The Cash Flow Forecast form never restores the criteria a user saved last time. It always opens with default criteria, even when a saved criteria settings file exists. Saved criteria should be loaded when the form helper is created, so users don't have to re-enter their selections.

Right now the constructor of CashFlowForecastFormHelper calls PersistenceUtil.LoadCriteriaData with myDBSetting. Create only assigns myDBSetting after construction, so that call runs with an unset setting. It probably throws or returns nothing. The empty catch swallows any failure, and the constructor then falls back to fresh defaults. The saved "CashFlowForecastFormCriteria.setting" is therefore never applied.

I could move the load out of the constructor, or pass dbSetting into it. But the constructor's default initialization still has to run, so the smallest fix is to load again in Create, right after obj.myDBSetting = dbSetting. I only replace myCriteria when the loaded value is non-null. A missing or unreadable file, or any exception, keeps the defaults the constructor already set. The constructor's comment also needs updating to say that Create reloads the criteria. A test should check two things: saved criteria come back after Create, and a missing or corrupt settings file still gives the defaults.